Compressed text in TaskMerlin does not reliably survive a round trip. Strings are encoded with the current culture's OEM code page, so any character outside that page is lost or altered. Text compressed under one culture and decompressed under another can also come back changed. Compress and decompress should return any string exactly as it went in, whatever culture is active. Text that was already stored in the old form must still read back as it does today, because existing saved data depends on it.

Today ConvertToArray turns a string into bytes with bif, which is the OEM code page of the current thread's culture, and the reverse conversion decodes with the same bif. The loss comes from that design. The OEM page cannot represent most Unicode characters, and the result also depends on whichever culture happens to be active at the time. A null or empty string already maps to an empty byte array, and an empty array decodes back to string.Empty. I keep both of those.

I want UTF-8 for new data, but existing compressed blobs carry no marker. If I switched the encoding outright, old data would decode wrongly. So I write the UTF-8 preamble in front of the encoded text and check for it when reading. If the three preamble bytes are present, I decode the remainder as UTF-8. If they are not, I fall back to bif exactly as before. The chance that old OEM text happens to begin with those three bytes is probably small, but it is not zero, and I accept that risk. The read check needs a length guard so that arrays shorter than the preamble never index out of range.

One side effect follows from this. Compress(null) and Compress(string.Empty) no longer produce identical compressed output in every case, so the comment should only promise that both decompress to an empty string. Tests should cover a non-ASCII round trip under several cultures, legacy OEM bytes without the preamble still decoding as before, null and empty input, and very short inputs.